The bad-data test currently bundles eight invalid inputs into one fact. When one case fails, the report does not say which symbology or input caused it. The final check that bars, pattern and encoded all come back empty is meaningless. It looks only at the out values from the last call, so a case that writes output before refusing can slip through. I want each invalid input checked on its own, with its own result and the empty-output check. It should also exercise the other value of the boolean flag.

Right now BadDataIsRefused calls Encode eight times in a row. The inputs are Code11 "12A", Code93 "A!B", Code93Ext "é", Ind25 "12-3", Mat25 "", Postnet "1234 5", Telepen "\u0080" and IntelligentMail "0123456709498765432X", all with the flag set to false. Each call must return a non-null error, and the out parameters are reused every time. So the closing Assert.Equal("", bars + pattern + encoded) only sees the IntelligentMail call. The first failing NotNull also stops the method, which hides any later cases. I want to turn this into a [Theory] with one [InlineData] row per symbology and data pair. Then xUnit reports each case separately, and the empty-output assertion applies to every case rather than just the last.

I'm calling it BadDataIsRefusedAndNothingIsWritten to say what it now guarantees. In the body I'm changing the boolean argument from false to true. All the valid-data tests nearby pass false, so true is probably the less-tested path. Refusal should not depend on it. I still need to check what that flag does in Encode to be sure the empty-output rule should hold in that mode. If it should hold in both, adding false as another data column would be the next step. Each case should pin down two things: Encode returns a non-null error, and all three out strings are empty. Only this test method changes.